With Auto-Save switched on, finishing the managed club's matchday does not save the career at that point. If the player quits and then chooses Continue, they come back to an older state and lose the match they just played. Once the managed club's matchday is over, the career should be saved, and Continue should reload exactly that state.

In the matchday flow, the branch that sets nextScreen to 4 and resets g_matchday_flowpos to 0 marks the end of the managed club's matchday. Nothing in that branch asks for a save, so an Auto-Save user who quits there loses progress. I want that branch to check PlayerPrefs "Auto-Save" and set SaveNextContinue. That way the save happens at the end of the current Continue, once the state has settled. Saving right there in the middle of the flow step would not do that. I still need to confirm that SaveNextContinue is consumed at the end of the Continue handler and that its save covers the whole career.

The test starts a career with MatchdayType set to 0 and takes the club's next fixture. It then keeps clicking whichever Continue button is visible, up to 40 rounds. It stops when the fixture has possession recorded and g_matchday_flowpos is back to FLOW_POS_OFF. After each click it waits for the button to become interactable again. It asserts that no errors occurred and records Career(). Then it reboots, clicks ContinueGameButton, waits for the Position screen, and requires Career() to match what it recorded, so the played match must survive the reload.